The success and failure values of `TestResult` are to be spelled `PASS` and `FAIL`. Many test execution files still use the mixed-case spelling, including the MPP v2.2.1 power delivery checks for gain, Prect and estimated error. Every pass and fail verdict should use the upper-case names so the solution builds and reads consistently.

The change must not alter any verdict. The same measurements against the same limits should still pass or fail as they do today, and the result descriptions and mappings should be unchanged.

In this power delivery test, each sub-test sets its verdict by calling `UpdateTestResult` with `TestResult.Pass` or `TestResult.Fail`. This happens in five places:

- `itest` passes once the gain measurement is found.
- `itestB` passes once Prect is recorded from the PLA_2 packet.
- `itest3` passes when the rounded estimated error is strictly below `tolerance`, and fails otherwise.
- `itest4` passes when |prect2 − prect1| is below 5.0 W, and fails otherwise.
- `itest5` passes on an ACK_495B or ACK_497 response. On any other response it fails, writes a mapping message and breaks out of the loop.

The need comes from the naming of these enum values. The project is moving to the upper-case spellings `PASS` and `FAIL`. The other files changing at the same time, in both the `QiDataModelTPR` and `WelvoTra` namespaces, make the same substitution. Any reference left in the old spelling will probably stop compiling or stay inconsistent, so this file has to follow.

I could keep the old names working as aliases next to the new ones. That would leave two spellings of the same verdict in use, which is the inconsistency this work is meant to remove. So I will update every reference instead.

I am leaving `TestResult.ManuallyVerify` as it is. The two paths that hit it, missing gain data and an unrecorded Prect, keep their current calls through `UpdateTestResultDescWithMapping`. This is a spelling change only, so every condition stays exactly as written:

- the strict `<` against `tolerance` on the value rounded to three places
- the strict `< 5.0` on the Prect difference
- the ACK message-type check
- the `IsPass` flag
- the `break`
- the `G_avergeValid` and `PrectValid` flags

One point still needs a look. If anything turns the enum value into text, through `ToString`, report export or saved results, the text could change from "Pass" to "PASS". Readers of old reports or stored data might then compare against the wrong case. I will also search the whole solution for any remaining `TestResult.Pass` or `TestResult.Fail` in files I have not opened.

Testing comes first from a clean build, since a missed reference will probably show up there. After that, the checks should fix the boundaries:

- A rounded estimated error exactly equal to `tolerance` yields `FAIL`.
- A Prect difference of exactly 5.0 W yields `FAIL`, and just under it yields `PASS`.
- An ACK_497 response yields `PASS`.
- A non-ACK response yields `FAIL` with the "Expected response is ACK" mapping text.